The cached payment-terms list behind the PaymentTerms property lives in a field named `isv`. That name says nothing about what the field holds, and it breaks with neighbouring fields like mVATItems and mCompany. Give it a name that follows the class's own convention, so readers can see what is cached without tracing the property. Behaviour must stay exactly the same.

PaymentTerms is a lazily filled cache. On first read, if the backing field is null, the getter builds a new CPaymentTerms. With UsingADO set, it loads that list from the "StandardPaymentTerms" table through ElneZo.TableData. Otherwise it looks up the "PaymentTerms" element under RootElement and hands it to iwq. If that element is missing, the list stays as constructed. The setter assigns the field directly, and the comment says ReloadDB and Reload drop the cache that way. The only problem is the field name `isv`, which reveals nothing. Most of the other fields use an m prefix (mVATItems, mCompany, mProducts), so I am renaming it to mPaymentTerms.

This is a pure rename. I am not touching ivb or iwq. The field declaration, the property body and the doc comment that names the field all have to change together. I still need to search the class for any other direct use of `isv` outside the property, since the declaration comment claims all access goes through PaymentTerms. A compile is the real check here. No behaviour changes, so existing tests around loading and reloading payment terms should pass unchanged.